In the Excel import wizard, the per-column transforms the user picks during mapping (Trim, Upper, Lower) have no effect. The step 3 preview and the import run on the raw Excel values, so stray spaces and inconsistent casing get through to validation unchanged. The preview should reflect the chosen transforms. Separately, if reading the Excel file fails, the wizard should still have an empty table to continue with.

Today PrepareStep3Preview hands currentExcelTable directly to currentTemplate.CreatePreviewTable together with dicColumnsMap. The choices stored in dicTransformsMap are never applied to the data, so the RowStatus validation sees untransformed values. The fix is to build a transformed copy just before the preview is generated and pass that copy in. I use source.Copy() so the loaded currentExcelTable is left untouched. If the user goes back and changes a transform, the next preview starts again from the raw data and does not stack transforms. For each map entry I skip keys that are not columns in the table, and I skip DBNull cells so nulls do not become empty strings. Everything else is converted with ToString and then trimmed, upper-cased or lower-cased. Any other transform value leaves the cell as it is.

The other wizard form has the same PrepareStep3Preview call and needs the same helper, so both stay consistent. In LoadExcelData the catch block only logs the error, so currentExcelTable may never be set. Since Copy() would throw on a null table, I reset it to an empty DataTable there. Tests should check that Trim, Upper and Lower each reach the preview, that null cells stay null, that unmapped keys are ignored, and that the source table is not changed.